The test suite has a case asserting that an assembler error is reported as "-- line 2 col 10: " and that nothing reaches the exchanger output. That pins exact error text and column counting that we don't want to guarantee. The suite should stop enforcing it.

AssemblerErrorNamesLineAndColumnAndPrintsNothing compiles "RET;\nMOVE INT GLOBAL SLOT16 1;" through Assembler.Assembler.Compile. It passes an AssemblerOutput whose Exchanger is an MC7PlusASCIIWriter over one StringWriter and whose ErrorWriter is a second StringWriter. It then asserts three things: a count of 1, an error string starting with "-- line 2 col 10: ", and empty ASCII output. The prefix check fixes the error format, the exact column, and the 1-based line counting across a bare "\n", even though the neighbouring test splits on Environment.NewLine. The empty-output check also says no partial output is ever written when there is an error. That is stronger than what we mean to promise.

I'm deleting the test outright rather than loosening its assertions to a weaker substring check. The only behaviour it exercises is this error-reporting contract, and we don't want to freeze it. No production code changes with it. The other tests, such as the one asserting a count of 0 and comparing the statements round-trip, stay as they are. If error reporting later settles on a format we do want to guarantee, a new test can pin that format deliberately.